The deposit details form misbehaves in three ways. Saving a deposit with a party name that is not yet in the party list does not add that party, while a name that already exists seems to be added again. Opening an existing deposit can show the cheque date and deposit date wrong, with day and month swapped or an error, depending on the machine's date settings. The form also opens with stale fields and without its data loaded. Deposits should save, reload and open cleanly.

On save, the code checks the party name with isNoPresent against Party_Details_tb and calls insertData when that check is true. Judging by how the name is used, isNoPresent probably returns true when a matching row already exists. That means a new party is never inserted, so the Party_ID lookup after the sno label finds nothing, and an existing party gets a duplicate row. The fix is to negate the condition so a party is inserted only when it is missing. I'll confirm isNoPresent's meaning before relying on it.

When a deposit is loaded into the form, ChequeDate and Deposite_Date go through Format(..., "dd/MM/yyyy") and the resulting string is then converted implicitly back into the DateTimePicker's Date value. That round trip depends on the current culture. With a month-first culture, a date like the 5th of March comes back as the 3rd of May, and a day above 12 can fail to convert at all. Assigning the stored date value directly avoids text parsing entirely. A null date in either column would still fail when assigned, and that probably needs a look separately.

The Load handler currently only calls EventHandler, so nothing resets the fields or fills the list when the form opens. I'll call the form's existing ClearAll and RefreshData before wiring events, so any handlers fired by clearing don't run half-initialised. Tests should check three things: saving with an unknown party creates exactly one party row; saving with a known party adds none; a deposit whose dates have a day above 12 reloads with the same dates. They should also check that opening the form shows a cleared entry area and the current deposits.